The form's cross-thread grid updates wrap every lambda passed to Invoke and BeginInvoke in an explicit Action cast. On the current target framework that cast is redundant noise and probably triggers redundant-cast warnings. The calls should read as plain lambdas and behave exactly as before: synchronous where they block, asynchronous where they don't.

Today the scan-list update posts row removal with BeginInvoke, and SetSAECGFinish and SetSAInstFinish marshal UpdateScannedECGArray and UpdateScannedInstanceArray onto the UI thread with Invoke. Each lambda is cast to Action so the compiler can turn it into the Delegate parameter. Newer WinForms versions likely offer typed overloads, and C# gives lambdas a natural type, so the cast adds nothing. The same pattern probably appears in other forms, and I mean to clean those up the same way rather than silence the warning.

What must not change is the choice between blocking and non-blocking calls. SetSAInstFinish relies on Invoke returning only after the update has run, because _isSetSAInst is cleared after that. The row removal still goes through BeginInvoke, so it is still posted before InsertRowInDataGridView is called, the same as before. I still need to check which overload each bare lambda binds to, and that the existing discard assignments still compile against that overload's return type. That depends on what the two Update methods return. A test, or at least a manual run, should confirm that a rescanned instance ends up replaced in its original row, and that the flag is cleared only after the grid update.